When the app calls the V1 version check at /api/v1/apps.checkVersion with an application code the server does not know, the caller should get an unprocessable-entity response. That response should carry the invalid-application-code detail and echo back the code it rejected, as the V2 and V3 apps jobs already do for an unknown app. Old clients still use V1, so they need a clear, machine-readable error they can act on.

The apps-jobs tests already cover versions and compatibility for V2 and V3. Those tests assert that an unknown app such as pt.seldezo.app4199 comes back with a details entry whose invalidData names the code. V1's checkVersion has no such test, and I need to check how its handler treats an application code with no matching row. It probably falls through to a generic failure or an empty result instead of a validation error. I would rather reuse the error code and details shape that the newer versions use than invent a V1-only response. That keeps a client that parses one version able to parse the other. The fix belongs in the V1 handler's lookup of the application, before any comparison with the version.

The test should pin three things. The status must be 422. details[0].code must be 1, which I take to be the invalid application code. details[0].invalidData[0] must be the exact app code that was sent. The version I pass, 4.1.0, is irrelevant here, because an unknown app must fail whatever version it claims. The test uses the "app" client with no database rows of its own, so it runs independently of the V2 fixtures' insert and delete. I also update the class summary to say that it now covers V1's version check.